The comments in the quick-connect settings view model still name a FASTBOOT code, but the code checks and assigns QUICKCONNECTMODE.QUICKFASTBOOT. Anyone reading them looks for a value that isn't there. The comments should name the actual enum member so they match the code.

There are two comments near the quick-connect logic. One is in the QuickConnectMode setter. It says the FSU text maps to the same FASTBOOT code as Fast Boot. The other is where the owner-4 item source is built. It says any mode other than FASTBOOT is shown as Off. The owner-4 branch right under that comment compares LstSysData.QCMode against QUICKCONNECTMODE.QUICKFASTBOOT. So "FASTBOOT" is a name the code doesn't use, and a maintainer searching for it would be misled. Renaming the enum member to fit the comments would be worse: the comments are wrong, not the code.

I'll only change the comment text to say QUICKFASTBOOT. No behaviour changes, so no test is needed. I should still search the other files for any comment that says FASTBOOT where QUICKFASTBOOT is meant, and fix those the same way.